The mobile top-up screen uses variable names that don't describe what they hold. The network list and the prepaid/postpaid list are called transportModes1 and transportModes2. The selected values are selectedtypeCurrency1 and selectedtypeCurrency2. The transaction remark is nnrrattive. These names look copied from unrelated screens, and they make the request-building code hard to read and easy to get wrong. Rename them so each name says what it holds. Other screens are getting the same cleanup. The request string sent to the host, and the screen's behaviour, must not change at all.

Right now the top-up activity fills two spinners, rnetworkSpinner and rmobiletypeSpinner. The first gets the network names (MTN, GLO, AIRTEL, 9MOBILE, VISA) and the second gets PREPAID and POSTPAID. Both go through ArrayAdapter with SimpleSpinnerItem. The arrays are named transportModes1 and transportModes2, which has nothing to do with phone networks. In the submit handler, the two spinner selections are read into selectedtypeCurrency1 and selectedtypeCurrency2. The remark "Mobile Topup" sits in a misspelled variable, nnrrattive. These values are then joined into theRequestMsg as length-prefixed fields. The network selection is used twice, for RNETWORK and VTUPRVD, and the mobile type feeds VTUMODE.

No bug causes this work. The misleading names are the problem. With "Currency1" and "Currency2" it takes careful reading to tell which spinner goes into which tag, and a future edit could easily swap VTUPRVD and VTUMODE without anyone noticing. Names like networks, mobileTypes, selectedNetwork, selectedMobileType and narrative make each tag's source obvious at a glance.

I'm keeping this a pure rename. I could also tidy other things here: the duplicated spinner lookups in both methods, the adapter1/adapter2 names, or the long string concatenation, which might move to a helper. Doing any of that would mix a behaviour-neutral cleanup with structural changes, and the protocol string is fragile. The ordering of tags, the two-digit length prefixes and the literal pieces like "CHANNEL01" + "1" must stay byte-for-byte the same. So I leave adapter1 and adapter2 alone, along with every literal and the order of concatenation. I only rename locals.

There are a few edge cases to keep in mind. Every use of each old identifier has to be replaced, including both uses of the network value, or the build will fail. That compile failure is actually useful: a missed rename can't silently change behaviour. No new names should shadow anything else in scope. These are all method-local variables, so nothing outside the file can refer to them. The spinner IDs and resource references stay as they are, so the layout files need no change. The existing behaviour of calling SelectedItem.ToString() without a null check also stays as it is. This change doesn't touch it.

The same kind of cleanup goes into sibling activities at the same time. In those, GetDeviceId's dResponse becomes deviceId. The bill-payment screen's accttype, acttype and Prmnt become savings, current and paymentAmount. The fund-transfer screen's sAcctNmae typo, threadBalance, gatewayToGlobus and goto_pukverify get clearer names. Each of these is also local-only. Other activities may probably still carry similar copied names, and they are worth a separate look.

For verification, the most useful test compares theRequestMsg before and after for fixed inputs. For example: a given device id, account type, PIN and amount, with MTN and PREPAID selected. Apart from the timestamp prefix, the output should match exactly. The test should check in particular that RNETWORK and VTUPRVD both carry the network and VTUMODE carries the mobile type. A clean build plus one manual top-up on a device would confirm that the spinners still fill and submit as before.